The tax-free benefits summary for RA011 opens the LinkRob detail for a person only when their total exactly equals the yearly tax-free limit. It should open it for people who go over the limit, matching how RA010 shows the remaining amount below zero. That is the case that needs attention.

Right now the code adds v_Suma_BEE_Wolna_Od_Podatku.Obroty into v_Suma_SwBezPodatku.Obroty. It then runs LinkRob only when v_LimitRok_Bez_Podatku.Obroty minus that total is exactly zero. So with a limit of 1500, only a total of exactly 1500 gets through. Anyone at 1500.01 is skipped, and those are the people whose excess is taxable. An exact equality test on money values is also fragile, so a person at the limit is at most a borderline match anyway.

I am changing the test to "remaining limit below zero", which is the same sign convention RA010 uses. Then 1500.01 runs LinkRob and 1500 no longer does. The alternative, less than or equal to zero, would keep people sitting exactly at the limit, who owe nothing. I am dropping them on purpose. The comment above the test needs rewording to match the new rule.

The TaskLinkRob replacement behaviour is unchanged. With more rows now matching, it probably deserves a look, because only the latest instance is reachable. A test should fix three cases for a 1500 limit: a total of 1500 does not run LinkRob, 1500.01 does, and 1499.99 does not.